Callers of the shared message dialog name the same "OK" button in several ways (btnOK in the access-control form, Ok in sync and document-manager code, OK elsewhere), and the informational icon is written as Info, INFO or Information. These spellings should become one: OK for the single confirm button and Information for the info icon. Every error shown by the ACL form when removing or updating a document or folder share should keep working as it does now. Right now it is hard to tell whether these spellings mean the same thing, and new code copies whichever one it sees first.

The ACL form has four failure paths. They fire when RemoveShareDocument, RemoveShareFolder, AllowBulk or AllowBulkFolder on _foxApi returns false. Each one sets the cursor back to default and calls DALSAVELMsgDlg.ShowDALSAVELDlg with a localized message key (DALSAVELGuiACLFrmAclMsgDlg001 to 004), the template's FullAppTitle or an empty string, DALSAVELButtons.btnOK, DALSAVELIcon.Error and a trailing true. After a failed removal the code still reloads the grid through makeGridViewAcl(true). After the two AllowBulk calls it returns early.

The problem is in the button name, not in this form's logic. Other callers of the same dialog pass DALSAVELButtons.Ok or DALSAVELButtons.OK for what is meant to be one confirm button. Icons have the same drift between Info, INFO and Information. I plan to settle on OK and Information and make every call site use them. The enum declarations probably need the same cleanup, so that only one member is left for each concept. I still need to check that in the dialog's own file.

I could keep the old names as aliases with the same underlying values. That would spare me touching every caller, but the ambiguity would stay and new code would keep picking spellings at random. It is better to remove the duplicates and let the compiler point to every call site still using an old name. So in this form I only swap btnOK for OK in the four calls. The message keys, title, Error icon, trailing flag, cursor reset and control flow stay exactly as they are.

One edge case needs care. Some worker code passes DALSAVELButtons.Close for its modal error and read-only upload warnings, and those are meant to become OK as well. That changes what the user clicks, not just a spelling. I have to confirm that the dialog treats the two the same way, and that no caller checks the result for a Close value. I should also check whether any switch inside the dialog maps the old member names to captions or icons, because that code must match the reduced set. The icon passed through a variable (iconEnum) in the worker error handler needs a look too, to make sure nothing sets it from a name that is going away.

Beyond this file, the sync worker, document manager, upload wizard, doc search and job lists all need their calls moved to OK and Information. Any other project that references the dialog also needs a search for leftover btnOK, Ok, Close, Info and INFO uses. A successful build of the whole solution is the first proof that nothing was missed.

For tests, each of the four ACL failure paths should show exactly one confirm button with the error icon and the expected localized text. For the removal paths, the grid should still be rebuilt after the dialog closes. For the bulk-allow paths, the method should return without doing further work. A test on the dialog itself should check that OK gives a single button returning the usual OK result, and that Information shows the info glyph that Info and INFO used to show.